The video player's on-screen display crashes or misbehaves when its panel becomes very small. If the window is minimized or the panel collapses to zero width or height, rebuilding the overlay fails. A panel narrower than about 40 pixels yields an unusable font size, and painting the OSD before any overlay exists can fail. Separately, each text draw leaks GDI objects, so long playback slowly uses up handles. The OSD should cope with tiny or empty panels without errors and should stop leaking resources while drawing text.

When the panel is laid out, the code sets pictureOffsetX and pictureOffsetY, disposes the old overlayBitmap, builds a new one, and derives fontSize as panel.DisplayRectangle.Width / 40 before recreating overlayFont. With a zero-sized DisplayRectangle, which is what a minimized window probably gives, creating the bitmap fails. Any panel narrower than 40 pixels makes the integer division give 0, and a font of size 0 is invalid. So I return early when width or height is not positive. I do this before the old bitmap is disposed, so an existing overlay stays usable and is not left disposed. I also clamp fontSize to at least 1.

Because of that early return, overlayBitmap can stay null if the panel is empty from the start. PaintOSD currently treats a null bitmap as a reason to redraw, and redrawing into nothing is what I want to avoid. So PaintOSD now returns when there is no bitmap, and I update the comment above the redraw condition to match. The other redraw triggers, the first counted paint and the counter passing the frame rate, stay as they are.

In the text helper, StringFormat.GenericTypographic probably hands back a fresh object each time, and Pen.Brush probably builds a new brush on every access. None of these are disposed, so each paint leaks them. Wrapping all three in using blocks, and fetching each brush once, fixes that without changing what gets drawn. Tests should check that resizing the panel to zero width or height does not throw, that a 20-pixel-wide panel still produces a valid font, that PaintOSD with no overlay returns quietly, and that GDI handle counts stay flat over many paints.